The financial summary infolet's "today's time" query and minutes display check names that no longer exist in the enumerations. They should match the current ones. Today's standard time entries must still be selected, and staff who enter time as minutes must still see hours converted to minutes.

The today's-time query filters on SheetEntryTypeKey equal to SheetEntryType.TimeOrExpense. The display step then converts hours to minutes when TimeEntryMethod equals TimeStyle.HoursMinTenths. The sibling infolet code now uses names like Enumerations.SheetEntryType.Expense, and the new tests use SheetEntryType.Standard and TimeStyle.Minutes. So the enumerations have probably been reshaped, and these old references will no longer compile or mean the same thing. I will point both checks at the Enumerations-qualified names. For entry type that is Standard, the type the timer test gives ordinary time entries. For the style that turns 1.5 hours into 90 it is Minutes, which fits the existing comment about minutes display.

I am not adding a mapping layer or aliases. Other files already use the Enumerations-qualified names directly, so I follow that pattern. Excluding zero-elapsed timers and the per-row conversion loop stay as they are. A test should check that a Minutes-style user sees today's 1.5 hours as 90, and that only Standard entries for the current staff are counted.